Spawning and syncing bonuses goes through needless casts: the random bonus kind and the value sent to clients are first cast to byte and then on to BonusType or int. This noise hides intent in networking code. Tidy it so each conversion is direct and behaviour stays the same.

The spawner picks the bonus kind with Random.Range(0, 6), which yields an int from 0 to 5, and casts it to byte before casting to BonusType. It then sends (int)(byte)bType in the AddComponentToBonusRPC call. On the receiving side, AddComponentToBonusRPC turns the int back through (BonusType)(byte). The byte step adds nothing for values 0 to 5, so I drop it and cast straight to BonusType or int. This probably also holds if BonusType's underlying type is byte, since an explicit enum cast from int works either way. I keep the int parameter, because the RPC call passes an int, and changing the parameter type would mean reworking both sides.

The same sort of cleanup goes on elsewhere, such as redundant parentheses and float casts in the GUI controls and the OnlineManager RPC argument. The checks to pin down are that a spawned bonus still gets one of the six kinds and that clients get the same component as the server. If the view id is not yet known on a client, the call still fails as the existing comment says.